The screen tests for the bordereau and facture line forms seed their data by calling the application's SQL helper from the MelreNo library directly. That ties the tests to the production data class instead of the test harness that already prepares the database. Selecting a bordereau or facture row also copies its dates into the date fields as text, which depends on how the current culture formats and parses dates. Seeding should go through the harness, and a selected row's dates should show exactly as stored, whatever the culture.

Today `Referentiel` and `Prestations` in the test class push their insert scripts through `Data.OrdreSqlDataSet`. So do the bordereau and facture tests, which add one `bordereau` or `facture` row, and in the facture case an `update prestation` first. Everything else in these tests already goes through `Ecran`: `Initialiser`, `Ouvrir`, `Champ`. The SQL is the only place that reaches past the harness into MelreNo, and it is the sole reason for `using MelreNo`. I want the harness to own the test database end to end. I will give `Ecran` an `Executer` method that runs a SQL script against the same database `Initialiser` sets up. Then I switch all four call sites to it and drop the using. The SQL text itself stays as it is, including the multi-statement scripts joined with semicolons, so `Executer` has to accept those. I still need to check how the existing helper handles batches.

The other half is in the two form handlers that react to a grid click. They fill `txt_date_br`/`txt_date_dep_br` and `txt_date_fact`/`txt_date_dep_fact` by assigning `Cells[2]` and `Cells[4]` `.Value.ToString()` to `.Text`. These look like date pickers. Round-tripping a `DateTime` through a culture-formatted string and back through the picker's text parser is fragile. It can fail or swap day and month under some cultures. Assigning `.Value` from the cell cast to `DateTime` avoids the string entirely.

The cast assumes the grid cells hold a real `DateTime`. That is probably true when the grid is bound to the query results, but a `DBNull` in either date column would throw. The seeded rows give both dates, so the tests won't hit that. Whether the schema allows nulls there still needs a look.

The tests should pin down that clicking row 0 in `lst_bord` or `lst_facture` fills both pickers with the seeded dates, 2026-12-01 and 2026-12-02. The checks should compare picker values, not strings, so they pass under any culture. The existing line and total assertions should keep passing once the seeding goes through `Executer`.